Several protocol enums carry extra members that don't fit the conventions of their neighbours, such as Full, Reduce, Gold and Cent on the coupon enums, GiftPanel on CouponJumpType, and WinMini on DeviceType, plus similar strays across many other message enums. Some business code branches on these members, so a coupon price or a device check can quietly compare against a number that probably never arrives. The enums should hold only the values the protocol defines, and every caller should use those defined values so that discount and device logic keys off real wire values.

Each affected enum pairs the protocol's own members, marked by a consistent OriginalName prefix such as CDT_, CDU_, CJT_, DT_ or DCPS_, with a group of odd ones like Full = 11, Reduce = 14, Gold = 12, Cent = 3, GiftPanel = 17 and WinMini = 144. Their numbers sit in gaps or after the last real value. They often repeat a meaning the enum already has. CouponDiscountType already has CdtDiyong = 4 for 抵用卡, yet Gold stands beside it. I can't find a protocol definition behind these extras, so I treat them as strays and remove them from every enum where they appear. That includes ChatType, the daily-CP status and source enums, DeviceType, and the matching enums in the other protocol namespaces.

The real harm is in the callers. The coupon price calculation tests DiscountType against Full, Reduce and Gold, and tests CouponUnit against Cent. If the server only sends the defined values, then none of those branches match as intended. The scaling rule for non-cent units is then applied to the wrong coupons. The gift module builds coupon info with JumpType set to GiftPanel. The user service picks a Windows device by matching DtWindowsPc or WinMini.

I considered keeping the stray members and marking them obsolete, but that leaves numbers in the enum that nothing defines, and the compiler wouldn't force anyone off them. Deleting them turns every remaining use into a build error, which gives me a full list of call sites to fix. For each one I map the use to the defined member that matches its meaning. Full becomes CdtTiyan, because a coupon that covers the whole price returns 0. Reduce becomes CdtDikou, the threshold-and-subtract coupon. Gold becomes CdtDiyong, which subtracts DiscountGold directly. Cent becomes CduFeng, GiftPanel becomes CjtGift, and WinMini becomes DtWindowsAssistant. I also update the comments in the coupon code so they name the members that are really checked.

On edge cases: protobuf enums in C# keep unknown numeric values when parsing, so a message that still carries, say, 7 in ChatType should still deserialize. It just won't have a name, and ToString or name-based JSON output will show the number. The removals leave holes in the numbering, for example between DailyCpformStatusStart = 3 and DcpNotStart = 5. Those holes must stay, and existing numbers must not shift. Anywhere that switches on these enums with a default branch will now route those numbers into the default, and that is the behaviour I want.

Beyond the call sites the compiler reports, I still need to look for uses that break quietly. That means string comparisons against names like "Full" or "Headline", config or JSON that stores enum names, and reflection over enum values. Client and server code in other projects that share these enums needs the same check. Many other files lose members the same way, and each removal has to be matched by fixing whatever referenced it.

Tests should pin down the coupon calculation for each defined discount type. A price of 0 should return 0. A CdtTiyan coupon should return 0. A CdtDikou coupon with a non-CduFeng unit should scale by 100, so FullMoney 10 and SubMoney 3 on 1500 give 1200. With CduFeng it should compare without scaling, so FullMoney 1000 and SubMoney 300 on 1200 give 900. FullMoney -1 should mean no minimum spend. A CdtDiyong coupon should subtract DiscountGold and clamp at 0. Further tests should show that the gift coupon jump type is CjtGift, and that DtWindowsAssistant is recognised alongside DtWindowsPc.